The UI test classes each carry their own private "wait until this holds" helper, and the copies disagree. Some take a limit in milliseconds and others in seconds, some fail through an assertion and others by throwing, and they poll at different rates. A reader cannot tell what a bare number like 30 or 60 means at a call site without finding the local helper. I want one shared way for all tests to wait on a condition, always with the limit in milliseconds and the same failure message. The existing timeouts should stay as they are.

In the certification tests, a private static Wait takes only a predicate and hard-codes its limit. It starts a Stopwatch, loops while the predicate is false, asserts that elapsed time is under 60000 ms with the message "not done within 60 s", and sleeps 100 ms between checks. The gateway tests have a WaitFor(done, ms) that throws a bare TimeoutException and polls every 50 ms. The serial device tests have a Wait(done, ms) that counts iterations rather than timing, then asserts done() once more. The MFG/MAC tests have a WaitFor whose second argument is in seconds. So there are four helpers with three units of measure or conventions.

The fix is to put one helper next to the existing Act, Get and Field on MainWindow, since every test already holds a MainWindow. It would be a static WaitFor(Func<bool> done, int ms) that polls every 50 ms and throws a TimeoutException saying "not done within N ms". I choose throwing over Assert.True so the helper does not depend on the test framework from inside MainWindow. A thrown exception still fails an xUnit test, and the message keeps the limit visible. I considered keeping the certification helper's fixed 60-second signature because it has the tidiest call sites. But the other classes need 5, 10, 20 and 30 second limits, so an explicit ms argument has to be part of the shared helper.

In this file, every Wait call becomes MainWindow.WaitFor(..., 60000). That covers the display-thread flag, the "-Testing" node text, the button returning to "START TEST", report generation finishing, and the RunPage helper. After that the private Wait can go. The other classes change the same way. The important part is MfgMacTests: its arguments 30, 60 and 10 were seconds and must become 30000, 60000 and 10000, or those tests would time out almost at once. The gateway and serial call sites already pass milliseconds and only change which helper they call. I still need to look at whether Stopwatch and Thread are used anywhere else in each file before tidying using directives. In this file, the stop test still reads clock.ElapsedMilliseconds, so the Stopwatch use stays.

There are small behaviour shifts at the edges. The old certification check failed once elapsed reached 60000. The new one throws only once elapsed exceeds the limit, a one-millisecond difference that does not matter. Polling at 50 ms rather than 100 ms doubles the calls to w.Get on the UI thread during waits, which is probably harmless. The serial helper's final recheck goes away. The new loop evaluates the predicate before every timeout check, so a condition that becomes true just before the limit is still seen. The stop test also asserts the whole run finished within 25000 ms, and faster polling can only help that.

To test the helper itself, I want to pin three things. It returns promptly when the predicate is already true. It returns once a predicate becomes true partway through. It throws a TimeoutException whose message names the millisecond limit when the predicate never holds. Beyond that, the existing certification, gateway, serial and MFG tests should pass unchanged, which confirms the unit conversions were carried over correctly.